Two problems in the online platform client. When several callers ask for the configuration at once and one of them cancels or times out, the shared load can be cancelled for everyone, so other callers fail even though they still want the result. Separately, the check that asks the authentication service for a user's details throws when the service answers "not found" instead of simply reporting false. Both should behave predictably for every caller.

GetConfig builds a token linked to the caller's ct with a DefaultTimeoutMS timeout. It uses that token both for the load inside loadConfig.RunTask and for the caller's WithCancellation wait. If loadConfig shares one running load among concurrent callers, as it probably does, the load carries whichever caller's token started it. That caller cancelling then tears down the load for all the others. I want the shared load tied to the service's own cancellationTokenSource, with its own DefaultTimeoutMS bound, created inside the lambda so it lives exactly as long as the load. Each caller keeps its linked token only for its own wait. A single token can't serve both jobs without one caller affecting the rest. A test should start two GetConfig calls, cancel the first, and check that the second still gets the configuration. A second test should check that a hung load still ends at the timeout.

In the user-details check, a 404 currently surfaces as an exception. I think SendRequest throws OnlineRequestFailedException for non-success responses, but that needs a look. I'll catch only that exception when its Response status is NotFound and return false. Other failures and null responses keep their current handling. Tests should cover a 200 returning true, a 404 returning false, and something like a 500 still throwing.